Door-frame members are referred to by several different assembly-type names across the codebase, such as DoorHead, DoorTopFrame, EntranceHead and TransomStops. Code that should find the same member disagrees about it. The door-frame editor and the metadata generators should use one consistent set of member types, so headers, jambs and transom stops resolve the same way everywhere.

In this door-frame view model, AddNewTransomStopAssembly creates its assembly through CreateDoorFrameAssembly with AssemblyType.TransomStops. The profile-defaulting branch in the factory also excludes AssemblyType.TransomStops, so every new profiled member gets doorFrame.DefaultProfile except transom stops, which keep their own profile. Elsewhere, AssemblyBase's door-frame type check already lists AssemblyType.TransomStop, singular. That means the editor files its transom stops under a name the rest of the model does not treat as the canonical door-frame member. I'm standardising on TransomStop, and the generators move to DoorHeader, LeftDoorJamb, RightDoorJamb and TransomHeader at the same time.

Both references here need to change together. If only the creation call changed, the exclusion would stop matching and transom stops would silently pick up the frame's default profile. A test should create a transom stop through this path and check that it has type TransomStop and keeps its own profile, while a header still takes DefaultProfile. Any leftover uses of the old names, and assemblies already saved under them, probably still need a look.